The trace output's "[N bytes of data are missing]" notice is unreliable. It reappears every time records are read, even when no new fetch has arrived. A fetch that is dropped because its declared length exceeds the buffer also corrupts the next count. Each fetch's shortfall should be reported once and accurately.

Today AddNewData writes the content length from offset 0 straight into _latestContentLength and only then checks it against dataFromDevice.Length - 8. When the check fails, the whole fetch is dropped, but the field keeps the bogus length while _totalBytesSinceLastTraceFetch still holds the previous fetch's total. The missing-bytes figure is probably derived from those two fields, so it comes out wrong. Neither field is cleared after the notice is yielded, so every later enumeration without a fresh fetch repeats the same notice. I will read the length into a local and store it only inside the accepted branch. After the notice, I will zero both fields.

Because the reset sits at the end of an iterator, it runs only when enumeration reaches that point. A caller that stops early keeps the old values, which I should keep in mind. The text-trace processor has the same pattern and gets the same reset of _totalBytesSinceLastTraceFetch. Tests should cover three things: a shortfall is reported once and not on a second read; an oversized-length fetch leaves the stored counts unchanged; and a complete fetch reports nothing.